Several identifiers spelled "channel" (and one "currentPlayPosition") are written with a Cyrillic "с" that looks exactly like the Latin "c". In the archive-time TimeNodeData, the private channel field and the constructor parameter both use it. Searching the code for "channel", renaming with tools or reading the code therefore misses these names or confuses them. Every such identifier should use plain Latin letters, with no change in behaviour, so the names can be found and edited reliably.

In this TimeNodeData the private readonly field `_сhannel` and the constructor parameter `сhannel` begin with a Cyrillic letter rather than a Latin "c". The constructor stores the channel and reads `Vendor.Id` from it. `FileName` and `DeviceChannelName` format `CoupledDevice.Name` and `Name` from the field, and the explicit `INodeExportChannel.Channel` getter returns it. All of this works, because the compiler treats the spelling consistently. The problem is a human one: a search for "_channel" finds nothing here, and anyone who types the name by hand gets an unknown-identifier error.

The fix is simply to re-spell the field and parameter in Latin letters in every place they appear, while leaving the members around them alone. The same pattern shows up elsewhere and needs the same treatment. That includes the DriversDeviceTime TimeNodeData, the two reconnect-task constructors (including a comment that mentions the parameter), ProduceEvent, LoadServerEvents' `сurrentPlayPosition` and a device class's `_сhannels` list. I keep this a pure rename rather than taking the chance to restructure these classes, so the review stays trivial.

The renamed constructor and method parameters are the one edge case. A C# caller that passes the argument by name would have used the Cyrillic spelling and would now fail to compile, so I need to check call sites for named arguments. I should also check whether anything finds these private fields by name through reflection or serialization; that is probably not the case, but it needs a look. I can't check for this with a plain non-ASCII scan, because the code legitimately contains Russian text such as the "Конструкторы" region name. A check that nothing regresses should therefore look only at identifiers for Cyrillic letters. Apart from that, existing behaviour tests should pass unchanged.